In the tournament flavour of the TV build, moving the cursor to the next pile with the remote's right arrow lights that pile's card. The picked card should also show a shadow under it, and only that card should have one. Without the shadow, the player has less to go on to see which card the dashboard picked.

The test for the right arrow only checks that Pile2 is the one lit pile after the swipe. It says nothing about the shadow the player should see under the picked card. The tournament player setup creates the dashboard's event system, so the board's cursor moves, but it probably creates nothing that draws a shadow under the picked card. I am adding, for the tournament flavour only, a SolitaireBoardCardShadows object beside the EventSystemDashboard, so the shadow belongs to the same flavour whose board the dashboard drives.

The test should hold the shadow to the pick. After the arrow, exactly one CardShadow should sit under the SolitaireBoardCardShadows object. That means the last pick's shadow has moved or gone rather than piling up. I look it up with Player.Scene.Find and check it with Assert.Single, leaving the existing check on the lit piles in place. I also extend the test's summary so it says the next pile's card is picked and its shadow replaces the last pick's.